On Mono, pressing Enter to finish renaming a device in the device list goes wrong. The Enter is typed into the label box as a line break, and it replaces the selected name. So accepting a pasted copy's name unchanged does not keep that name. Enter should only end the edit, so the name that was in the box is the one that gets checked and stored.

Today the after-label-edit handler stores newText on the item's DeviceInfo. It then cancels the edit and writes the name back as DeviceInfo accepted it. Its comment blames Mono for handing over the label with the Enter as a line break. The real cause is the order of events. On Mono the label box is a child control of this list. The key-down for Return ends the edit, but the WM_CHAR that Enter produces still reaches the box. Since the whole name is selected when the edit starts, that character replaces it. Cleaning newText in the handler cannot bring back a name that has already been overwritten, so the character has to be stopped before the box sees it.

Overriding ProcessKeyPreview on the list does that. A parent gets first look at its children's key messages, so I return true for WM_CHAR whose wParam is Return. That needs a WM_CHAR constant. Every other character, and the key-down that ends the edit, still pass through. On Windows the edit box is not a child control, so this path should not affect it. The handler's comment then only needs to explain why the accepted name is kept, which is probably a trimmed name, not the typed one with spaces.

The test helper should mimic the real order: post WM_CHAR 13 to the box, then send key-down Return. Keeping a pasted copy's name unchanged must show no dialog and leave "Copy of Pump1". An alias typed as "Pump2 " should show "Pump2".